The code calls the shared project-management helper and the project model `RenveZoManager` and `RenveZo`. Neither name says what they are, so the code is hard to read for anyone new to it. Rename them to plain, descriptive names in every module: backup/restore, the media library and project management. File-dialog extensions, project and template paths, project creation and open/save behaviour must stay the same.

In the backup/restore dialogs, three handlers configure a file dialog from static members of `RenveZoManager`: the open-project picker, the save-backup picker and the "Choose renvezo" picker. Each sets `FileExtension` from `ProjectExt` and `InitialCatalog` from `PathToProjects`. The other modules use the same pattern. The media library does, and so does the project controller, which also uses `TemplateExt`, `PathToTemplates`, `ProjectExists` and `CreateNewProject`; the project-choice screen reads `ProjectExt`, `PathToProjects`, `TemplateExt` and `PathToTemplates` without configuring a file dialog. The editor controller goes through `SingletonManager.RenveZo`. The plan is a pure rename: `RenveZoManager` becomes `ProjectManager`, the `RenveZo` type becomes `Project`, and the singleton accessor becomes `SingletonManager.Project`. I'm not adding an alias or a forwarding class, because keeping both names would make the rename half-done.

Every call site has to change in the same build, or the projects won't compile. I still need to search for remaining `RenveZo` references, including XML doc comments like the editor controller summary. User-visible strings such as "Choose renvezo" and the `opd`/`opfd` handlers' behaviour stay as they are. There is no logic to test. A successful build, plus a quick check that the dialogs still open in the project and template folders with the right extensions, covers it.